The enum member McMcrMngKind.MC does not follow the project's PascalCase naming for enum values, which makes it stand out in code and analysis warnings. Rename the member to Mc, and update every use of it across the codebase, including the MCR end handling in the ladder symbol position code. Behaviour must stay exactly the same.

The MCR end handling takes the MC records from the ladder storage with GetMcMcrRange(McMcrMngKind.MC) and keeps those whose EndPos.Item3 equals the storage position. If none match, the record gets an empty name and a placeholder start (a new GuidId, GridPos(-1, -1), 0.0) and is inserted. Otherwise it takes the record id, start and name of the first match and is updated. All three storage calls pass the enum member by its all-caps name. The work here is purely a rename. The matching, the placeholder and the insert-or-update choice stay untouched.

Because I am renaming the member itself rather than adding an alias, every reference elsewhere has to change too. That probably includes the MC start handling, the ladder storage implementation and any switches on McMcrMngKind. If the value is persisted by name, for example through ToString or Enum.Parse, a rename would break reading saved data, so that still needs checking. The existing tests for MC/MCR range insert and update should pass unchanged once their references are updated.